In two controller actions, the local string that holds the reason a request cannot go on is named `platformUrl`. It never holds a URL. It holds either the "系统升级中，请稍后重试" maintenance text or the "身份验证失效" authentication text, which is then sent to the error page. The name misleads anyone reading or changing these actions. The variable should be named for what it holds, and behaviour, messages and redirects should stay exactly as they are.

Both actions work the same way. They declare an empty string. They fill it with a maintenance message when `SettingController.isStop` is not "0", or with an expired-identity message when `em.EmplName` is empty. If the string is non-empty they redirect to "/error/index?str=" plus that string. The first action also appends "&url=" and `Request.Url.AbsolutePath`. The name `platformUrl` suggests a link, but the value is only ever a status or reason text, so I'm renaming it to `status` in both places. "errorMessage" would also fit, but `status` is short and matches how the value works as a go/no-go flag through the `IsNullOrEmpty` checks. This belongs with a wider naming cleanup in the other controllers, such as `gIfo` to `gsrInfo` and `password` to `dbsource`.

This is only a rename inside each method's scope. The conditions, message texts, query string layout and order of checks all stay as they are. I must catch every use of the name: the declaration, both assignments, the empty check (negated in the second action, not negated in the first), and the redirect concatenation. Since the redirect output is unchanged, a test would only need to confirm that it still reaches /error/index with the same `str` value in the maintenance case and in the expired-identity case, and that a valid employee still renders the view.